The parameter base class in SoldeVik.TelroDor.Internal is moving to a unified property-change and validation API, but derived parameter classes still call helpers the base does not offer. They need a string-based change notifier and a way to notify several names at once. Validation should also judge results by their errors rather than a negated validity flag.

The base class currently exposes only a protected virtual OnPropertyChanged taking a CallerMemberName string, plus a private-looking overload keyed by name. Derived parameters are being migrated away from older calls such as NotifyPropertyChanged and CallOnPropertyChanged. I'll add a plain string RaisePropertyChanged that forwards to OnPropertyChanged, and a params-array NotifyPropChanged that raises each name in turn. That is simpler than making every caller write repeated OnPropertyChanged lines. Some call sites pass lambdas to RaisePropertyChanged, so probably an expression overload exists elsewhere and still needs a look. An empty params array should simply raise nothing.

In the validation loop, a rule's log is returned when it is non-null and either invalid or carrying warnings. I'll test HasErrors instead of !IsValid, which probably matches the log semantics but is worth confirming. The fallback success log comes from ValidationHelpers.CreateForTarget(this) instead of the CreateValidLog extension. The finally block stays as it is. Tests should check that a rule with only warnings still short-circuits, that an error-free and warning-free log falls through to the helper's log, and that NotifyPropChanged raises every name in order.